When a spectrum is saved at byte precision, silent stretches come out wrong. Zero power is minus infinity in dB, and the 8-bit cast wraps it to an arbitrary value when it should land at the bottom of the range. Loud or quiet values outside the byte range wrap the same way. Silence should read back as the floor, -256, so byte files show the same picture as int16 files.

Both 8-bit writers, the frame buffer path and the one that writes to _byte8, store dB/2 as Math.Round(x / 2) cast straight to sbyte. The existing comment already admits that this cast is unchecked, so anything outside about -256..254 wraps instead of saturating. Negative infinity from zero power fares worst: the result of casting it is unspecified, so silence can end up looking like signal. I'll clamp the rounded value with Math.Max(-128, Math.Min(127, …)) before the cast in both places. That handles infinities as well as ordinary overflow, and it keeps the two writers in step. A checked cast would only throw, and special-casing infinity alone would still leave ordinary overflow wrapping.

For the test, the MakeSpectrumFile helper needs an optional data type parameter that defaults to int16, so existing callers stay unchanged. The test writes a one-second IQ tone followed by a second of silence at 48000 Hz, converts it at prec_byte8, and asserts that the last value in frequency slot 0 is -256. That is -128 times the readers' factor of 2.